Several public and internal names in the library are misspelled. `ConvertOnlineDate` actually builds the text of an online data record, and other names have typos. Callers and readers are misled by these names. The misspellings should be corrected across the codebase so that code and tests use accurate, consistent names.

The test calls `CUDP.ConvertOnlineDate`, but that method turns a 20-byte record into a full line with ID, Time, Date, EntryType, ReaderType and IP fields, so "Date" is wrong. Elsewhere the code has `MaxConcurentTasks`, `WrirteLn` and `IransystemToUnicode`. `UDPCommandArray` is sized with a literal 10001 even though its comment says it must stay one larger than the constant. I am renaming the method to `ConvertOnlineData` and fixing the other spellings. I am also deriving the array size from the renamed constant so the two can't drift apart. Renaming beats adding a correctly named alias, because an alias would keep the misleading name alive.

Because the method is public, every call site has to move with it. That includes the receive path that calls `BeginInvoke` and the record loop, plus any users outside the project, which still need a look. The existing test only needs the new name. It should keep pinning the BCD time "10:15:09", the date "2014/11/17", the hex fields "ED" and "10", and the ID "12345", to show that the output itself does not change.